The public ad entry points showRewardedVideo and gameState take a parameter named only param1. That name says nothing about what callers should pass. Rename these parameters so the signatures show their meaning, a feature identifier and an ad state, without changing any behaviour. This helps maintainers and anyone calling these methods from other scripts.

In advertNew, showRewardedVideo(string param1) stores the value in rewardedVideoFor. It logs the value as ad_position and switches on it to add ad_reason for the known features, such as "reward" mapping to "Game Over Screen". gameState(string param1) compares its argument with "show" and "hide", and on "hide" it resets timer. The generic name hides this: one parameter is a feature key and the other is a show/hide state. Comments around it already call the first "the feature the video is for". So I rename the first to feature and the second to state. I update every use inside each method body and leave the logic, the string literals and the dictionary keys as they are.

A rename like this changes no positional call sites, and C# callers seldom use named arguments, so other scripts probably need nothing. Any named-argument call, or anything that finds these methods by name at runtime, should still be searched for. Behaviour stays the same, so a test only needs to check that the same inputs still give the same rewardedVideoFor value, the same logged event parameters and the same timer reset on "hide".